Refreshing the work order list does not reliably show what the server returned. Orders that are no longer assigned to the technician can linger or reappear, the list can look empty or stale after a refresh, and a failure while storing orders goes unnoticed rather than being handled like other load errors. After a refresh, the stored orders and the list on screen should match the server's assignment, with unassigned orders removed first. Errors during the sync should reach the loader's normal error handling. Technicians rely on this list to know what work they actually have.

The loader builds a fresh `_workOrders` collection and hooks `ContentCollectionChanged`. It then fetches the server orders. When no filter is set (`CurrentFilterAction` is empty), it calls `DeleteWONotAssign`. It then re-reads `_WorkOrderRepository.GetAll()` and calls `InsertWOAssign`. Both helpers are `async void`, so the loader gets nothing to wait on. The re-read runs while deletions may still be in progress, which defeats the comment's intent that inserts match only rows still stored. The loader also carries on before inserts finish. Any exception inside either helper escapes the surrounding try, because `async void` has no task for it to flow through. Separately, replacing the backing field with a new collection without notifying leaves the bound view probably still holding the old collection, so items added to the new one may never show.

I'll make both helpers return `Task` and await them in order: deletions complete, then the repository is re-read, then inserts run. Those awaits belong inside the existing try, so failures land in its handler. I'll also raise `RaisePropertyChanged(() => WorkOrders)` right after the new collection is created. That way the binding switches to the collection that is about to be filled. I'd rather not raise it after filling, because `ContentCollectionChanged` may depend on the view already observing the collection.

Callers of these public helpers elsewhere still need a look, since their signatures change. The existing rules stay as they are: an empty server list deletes every stored row, and deletion is skipped when a filter is active. A test should refresh against a server that has dropped one order and check that it is gone both from local storage and from the screen, while the remaining orders are shown with their statuses. It should also check that a storage failure surfaces through the loader's error path instead of vanishing.